The process-instance dataflow code is cluttered with explicit casts to base types and interfaces that the compiler does not need, such as `((ISerializor)x).Name`, `((AttributeBase)col).DatabaseTable` and `((IDatabaseAccessTrace)db).Context`. They make simple expressions hard to read, they hide which member is actually being used, and they would mislead anyone who later changes the types involved. The same pattern shows up in the filter block, web analytics export and workflow broadcast code. I want these expressions written as plain member access, with exactly the same runtime behaviour and output values.

In this file the channel-deduplication and offer-history paths build `AttributeConstant` lists, throw `DataflowException.ChannelContactKeyShouldBeAnAttributeColumn`, build a `ResolutionLevel` for the dedupe `AttributeGroup`, compare table names to decide whether a temporary join is needed, derive a limited field name for the dedupe table, and fetch the SQL context from `MainDatabase`. Each of these goes through a cast first. `currentAction.Channel` and `channel` are cast to `ISerializor` to get `Name`. `constraintColumn` is cast to `AttributeBase` to get `DatabaseTable`. `currentAction` is cast to `SerializorBase` for `Name`. `MainDatabase` is cast to `IDatabaseAccessTrace` for `Context`.

These casts appear to be redundant upcasts. The static types of these expressions probably already expose the members through inheritance. `AttributeColumn` derives from `AttributeBase`, and channels and actions inherit from `ISerializor` or `SerializorBase`. The cast adds nothing but noise. Nearby code already reads `constraintColumn.Column` without a cast, and `copySerializorObject.DatabaseTable` in the filter block is already uncast. So dropping the cast should bind to the same member.

This is not purely cosmetic, and I need to be careful about that. If a type declares a member that hides a base member with `new`, or implements an interface member explicitly, then removing the cast changes which member the compiler binds to, or the code stops compiling. A compile error is the easy case. Silent rebinding to a hiding member is the real risk. For each site I need to check that `IChannel.Name`, the constraint column's `DatabaseTable`, the action's `Name` and `MainDatabase.Context` resolve to the same implementation as the casted form. I also need to check that no explicit interface implementation is involved, because that would make the uncast form fail to compile. If `MainDatabase` is typed as an interface that lacks `Context`, that cast has to stay.

I considered the alternatives. Leaving the casts as they are keeps the clutter. Casting to a more specific type instead would just move the noise around. Adding helper accessors would invent new API for something the type system already gives us. Plain member access is the minimal and most readable choice. It also leaves the code free to change if those base types are ever refactored. I keep the same spirit in the sibling files: `(IBlock)block` in the `BlockInstanceFilter` constructor, `(SelectionRule)null` and `(object)` in `string.Format`, the `CriteriaList` and `ICriteria` casts around `AddCriteria`, the `ISerializor` casts in the web analytics attribute matching and broadcast channel list, and the `SerializorBase` ID comparison when setting the offer. The casts that really narrow the type stay, for example `(IChannelBroadcast)channel` and `(SelectionRule)...CopySerializorObject()`.

Some edge cases need checking. Removing `(IBlock)` from the constructor's base call could pick a different base-constructor overload if one takes `BlockFilter` or a nearer type, so I need to check the overloads. `string.Format("...", filterBlock.Name)` with a string argument still binds to the `object` overload, so its output is unchanged. With `(SelectionRule)null` removed, `root` keeps its declared type. Comparing `this.Offer.ID == offer.ID` must still compare the same numeric type and must not become a reference comparison. Null handling stays as before: `this.Offer != null` still guards that comparison, and the dedupe paths dereference the same objects they did before.

Tests should pin behaviour, not syntax. The channel-name column written to offer history must still carry the channel's display name. The dedupe table name must still derive from the action name. The temporary join must still be added only when the constraint column's table differs from the sample table. The contact-key exception message must still include the channel name. For the workflow code, setting the same offer ID twice must not append default channels again. Existing dataflow and export tests, plus a full build that surfaces any ambiguity, should cover most of this.